The dashboard repository marks the out-of-box dashboard as the row whose UserId is -1, and it writes that -1 out again in every query that needs it. These include fetching the out-of-box dashboard, the fallback when a user has nothing last viewed, the IsOutOfBox flag, and the visibility filters. Nothing ties these copies together, so one could drift from the others and the out-of-box dashboard would quietly vanish from some results. Every place should use the single shared definition of this sentinel, and what users see must not change.

Right now the repository compares UserId with a literal -1 in several places. One is the query that returns the out-of-box dashboard, or null if none exists. Another is the fallback in the last-viewed logic, which narrows the query to that row when the user has no last-viewed entry. The IsOutOfBox projection uses it, and so do four visibility filters. One of those is the non-private filter, where "shared by someone else" is ORed with the out-of-box row. The others are the shared-by-me and no-filter branches, which let the user see their own dashboards, shared ones, and the out-of-box one. All these sites have to agree. Because the value is a bare number, nothing says they must, and a search for "-1" is a poor way to find them.

I will swap each literal for the shared out-of-box user id constant in the DataAccess utilities namespace and add the using for that namespace. Before I do, I need to confirm that the constant really is -1, since the stored rows and any seeding depend on that value. I am not creating a new private const inside this repository. That would just make a second definition, and the point is for the repository to use whatever the rest of the data layer treats as the sentinel.

These are LINQ expressions that go to the database, so the replacement has to translate cleanly. If the member is a const, the compiler inlines it and the SQL stays the same. If it is a static readonly field, the query provider probably turns it into a parameter, which still translates. I will keep each predicate's structure as it is, including the mixed && and || in the non-private branch. That condition is meant to read as (shared and not mine) or out-of-box, and I am not changing what it does. The comment that mentions UserId -1 can stay as documentation.

No other code should need to change. Tests should pin down the behaviour that must not move. The out-of-box lookup should return the -1 row, or null when it is missing. A user with no last-viewed dashboard should fall back to the out-of-box one. IsOutOfBox should be true only for that row. Each filter branch should still include the out-of-box dashboard alongside the user's own and shared ones, and the non-private filter should still leave out the user's own shared dashboards.